The LTE-Advanced EVM measurement sets up its per-carrier data (parameter sets, setup state factories, format parameters, WPF detect-mode lists and immediate-action keys) in several loops that each write the carrier count as a bare literal 5. The same number is repeated in five places, so a change to the supported number of component carriers means finding and editing every copy, and missing one silently leaves carriers half-configured. The count should come from one named definition so every per-carrier setup step always agrees on how many carriers exist. Behaviour with five carriers must not change.

Right now each per-carrier initialization step loops with i running from 0 while i < 5. That covers CreatePerCarrierDataDicionary building one DataDictionary for each of the first five entries of LteAdvEvmNameStrings.LteAdvParamSet, the loop creating an LteAdvEvmSetupStateFactory for each carrier, the loop setting FormattedValueSuffix on DemodLTEEvmWindowLengthSamp, the WPF-only loop that adjusts the detect-mode list, and InitializeImmediateActionKeys. Nothing ties these five literals together. If one of them drifts, SafeGet on a carrier dictionary that was never created, or a carrier that never gets its setup, becomes likely.

I want every loop bounded by MAX_COMPONENT_CARRIER instead. I should confirm it is defined and accessible here with the value 5, so the loop counts do not move. Using the constant beats deriving the bound from LteAdvParamSet's length, because that array is a name table that could hold more entries than the measurement supports. Still, LteAdvParamSet must have at least MAX_COMPONENT_CARRIER entries or the indexing fails, so that is worth checking.

One related spot stays as it is. The SCPI node suffix is built from the literal 4, with a comment saying 4 is the highest carrier index and gives the suffix <0,4>. It is logically the constant minus one, and for now it keeps its literal and comment. I'll note that it has to stay consistent with the carrier count. A test should confirm that after initialization the top-level DataDictionary holds exactly one child per carrier, named from LteAdvParamSet. It should check that each child has the window-length suffix set and that immediate-action keys resolve for every carrier, and that the WPF path reaches each carrier too.